The mission list menu code uses the generic name `obj` both for each freshly instantiated list entry in the population loop and for the loop variable in `Close()`, which makes the code harder to read and search. Entries should have names that say what they are. This is a readability cleanup only, so opening, clicking and closing the menu must behave exactly as before.

Right now the population loop instantiates `itemTemplate` into a local called `obj`. It names it by index, parents it under `itemRoot`, positions it at `y` and resets its scale. It then activates it, sets its child `UILabel` text from `missionList[i].name`, and wires its `UIButtonMessage` to call `OnClickMission` on this object before adding it to `itemList`. `Close()` iterates `itemList` with another `obj` and destroys each entry, then clears the list. The name `obj` says nothing about the role, and using it in both places for the same concept suggests a shared variable where there is none.

I'm renaming the local in the loop to `itemObject` and the loop variable in `Close()` to `item`. It is a purely local rename: no signatures, fields, or message strings like "OnClickMission" change, so nothing else in the project should need updating. The inspector-bound fields `itemTemplate`, `itemRoot` and `itemList` stay untouched, so serialized references are safe. There's no behavior to test. A quick manual check that the list still populates, that clicks still route, and that `Close()` still empties the list is enough.